When the lobby cannot listen on its configured TCP port, it currently resets the port setting to 0, which wipes the user's configured value. It should stop retrying the failing port without rewriting the setting, and try again once the port is changed. Separately, a client refused because the server is full can leave the per-address connection count wrong for other connections from the same address. Refused clients must leave both counts balanced.

Today, when the listener fails to start, Start logs an error and sets Port.Value to 0 so that Tick's wanted check turns false and it stops calling Start every frame. That works as a throttle, but it rewrites the user's setting, and that value is probably saved with the rest of the configuration. I'd rather keep the bad port number in a static _failedPort and add Port.Value != _failedPort to wanted. The single warning still holds, the setting is left alone, and changing the port makes wanted true again so Tick retries. _failedPort starts at 0, and wanted already requires Port.Value > 0, so the initial value blocks nothing. One remaining quirk: if the user later switches back to the same failed port, it won't be retried while the process runs.

The refusal check in the accept loop uses ||. When Interlocked.Increment pushes _connections over MaxConnections, PerAddress.AddOrUpdate never runs. Release(address) still runs, so it takes one off a per-address count that was never raised. Release keeps the count from going below zero, but if the same address already has a live connection, that count drops by one it never gained. Switching to the non-short-circuit | makes both counts rise before the comparison, so Release undoes both. The comment needs to say that both counts rise.

Tests should check three things. A failed bind leaves Port.Value unchanged and logs once. A new port brings the lobby up. A refusal for MaxConnections while the same address holds an open connection leaves that address's count where it was.